In the regenerant editor, changing the mixed bed's first regenerant does not update the displayed acid specific gravity (tbD0AK). The gravity stays at its old value until something else refreshes it. It should follow the chosen acid immediately, so that consumption figures use the right gravity.

Today ddlMRegenerant1_SelectedIndexChanged only calls SetDefaultValueForMBPRegenerant. Nothing re-runs the calculation that fills tbD0AK, so the gravity keeps whatever value it had before the mixed-bed acid changed. The fix is to call doD0AK after the defaults are set, in the same handler. That order matters because doD0AK probably reads the regenerant choices the defaults step has just settled. I prefer this to recomputing the gravity lazily at save time. The user sees the box while editing, and the other selection handlers already update their values on change. I still need to check whether ddlMRegenerant2 or the cation dropdown should trigger doD0AK too, and whether doD0AK copes with an empty selection.

The test should pin the starting state first: a new project's mixed bed uses hydrochloric acid 35 %, so tbD0AK reads 1.174. It should then switch to sulphuric acid for the cation vessel and hydrochloric acid 32 % for the mixed bed. After that, it should check that the gravity follows the mixed bed's HCl.